The demo firmware class has grown a long run of near-identical getters and setters. Each one takes the lock, clones or assigns one held value and returns OK, written out in full every time. This makes the class hard to read and easy to get subtly wrong when a new member is added. The class summary is also out of date: it says acquisition data is computed from the PEG demo spectrum, which no longer describes how the demo behaves. Please make these members compact and uniform, with no change to what callers observe, and bring the summary in line with the current behaviour.

Right now the demo firmware guards its held state with a single `_lock`. It already has a `Change(Action<InstrumentStatus>)` helper for edits to `_status`. Everything else repeats the same block by hand. `GetDeviceInformation`, `GetTuningParameter`, `GetConfiguration`, `GetNonVolatileMemory`, `GetSafetyCheckParameters`, `GetCommunicationParameter` and `GetAcquisitionVoltageTable` each lock, clone one field and return it with OK. The setters, such as `SetConfiguration`, `SetSafetyCheckParameters`, `SetSerialNumber`, `SetDetectorVoltage_kV` and `StartBaseLevel`, each lock, assign one thing and return OK. The logic is trivial. The ceremony is what makes the class long.

I want two small private helpers alongside `Change`. One runs an arbitrary action under the lock and returns OK. The other reads a value under the lock and returns OK together with a clone of it. `Change` then becomes a one-liner over the first helper, so there is a single place where the lock is taken for writes. The clone helper needs a constraint so it can call `Clone()` and get the same type back. `IDeepCloneable<T>` is the obvious choice, but I still need to check that every type I route through it implements that interface with `T` as itself. Those types are `DeviceInformation`, `VoltageTable`, `TuningParameter_CoMS`, `InstrumentConfiguration`, `NonVolatileMemory`, `SafetyCheckParameters` and `EthernetParameter`. If one doesn't, that getter stays as it is. I prefer this over a generic property wrapper or one lock per field. Those would change the locking model, and here I only want the code to be shorter.

Two members change shape slightly and need care. `SaveAcquisitionVoltageTableToMemory` currently writes `TablePositive` and `TableNegative` one at a time into the existing `_memory.VoltageTable`. I'll have it build a fresh `VoltageTableSetList` holding both clones and assign it in one step. Anyone holding the old list object then never sees it half-updated. I need to confirm that `VoltageTableSetList` has a settable pair of properties and that nothing else depends on the identity of the old instance. The other is `LoadAcquisitionVoltageTableFromMemory`, which currently takes the lock around its call to `SetAcquisitionVoltageTable`. I'd drop that outer lock, as `LoadTuningParameterFromMemory` already does. Before I do, I have to check that `SetAcquisitionVoltageTable` takes the lock itself. If it reads or clones without it, the read of `_memory.VoltageTable` has to stay inside the lock.

`InitializeTuningParameter` collapses into a single assignment chain. It sets `_tuningParameter` to a fresh initial parameter and stores a clone in `_memory.TuningParameter`, so the two remain separate instances as today. `ClearSafetyCheckNotification` keeps storing `!isClear`. None of this changes which calls return OK.

I'll rewrite the class summary so it matches what the class does as I read it. An analysis yields one scan every 200 ms. Peak monitor and manual acquisition data come from DemoFirmware_Tuning using the PEG demo spectrum, with detector gain, resolution and RF calibration applied. I should re-read the acquisition and tuning code to make sure each of those claims holds before writing them down.

Tests should pin down the behaviour callers rely on. Every getter returns a copy, so mutating the result leaves the next read unchanged. Setters clone their input, so later edits to the argument don't leak in. Saving the voltage tables and loading them back round-trips both polarities. After `InitializeTuningParameter`, the current and stored parameters are equal but not the same object. Every one of these members still returns OK.